In the mimic image class, setting Width or Height above the pixel array's fixed 6x8 size lets in-range checks accept coordinates the array does not have. Reading or writing those pixels then fails. Larger dimensions should work, keeping the existing pixel data.

Today the Width and Height setters only store m_width and m_height. m_image stays the array it was created with, which the doc comment says is 6x8. Range checks are probably done against m_width and m_height. So when either value is raised past the array's bounds, GetPixel and its siblings accept coordinates that index outside m_image and throw. I'd rather make the array follow the dimensions than clamp or reject larger values, because callers clearly expect to be able to resize. When a new value exceeds the matching m_image.GetLength, I'll allocate a larger Color array and copy the old pixels across, keeping the other dimension at its current array size.

Shrinking never reallocates, so a later grow back within the old size reuses the existing pixels. That is fine because the in-range checks only look at the logical size. Newly added cells start as default Color. I also need to update the doc comment. Tests should cover a pixel set before growing, which must still read back the same. They should cover writing and reading at the new maximum index, growing Width and then Height in turn, and shrinking and then growing again.